Battle tests cannot yet drive a fight the way a player does. They inject touch results straight into the battle controller rather than tapping a character, or swiping it for its special. To move them onto real taps and swipes, the battle scene's touch controller and the characters must be set up so that a touch on a character registers. Right now the touch controller lacks parts it needs, and a ray cast at a character's model has nothing to hit. Tests that go through real input check the touch path itself, not just the controller behind it.

The battle entry in `Scenes.Table` gives `BtlTouchCtrl` only as a bare object. The scene has no swipe component on it and no points beneath it. In `Register`, an SD model asset (any `sd_` id) gets only its top node part, `SDCH_Top`, which `SDModel.Init` uses as its anchor. That was enough while `BattleTests.Fight` fed `BtlTouchCtrl.TouchInfo` values into `SetTouchResult` by hand. I want `Fight` to call `UICamera.Tap` on a ready character, or `UICamera.Swipe` once the SP gauge holds a bar, and let the game's own touch handling decide the action.

For that path to work, two things are missing. `UICamera.Tap` on a 3D object casts a ray from its screen point, so the character model needs a collider to hit. A capsule collider fits a standing figure. Because every battle character is an `sd_` model, adding it once at the asset level through `Engine.AddAssetComponent` covers them all. Attaching colliders per character in the tests would miss any model the tests don't handle. The swipe needs a `SwipeDetector` on `BtlTouchCtrl`. The touch controller probably also looks up its `link_point/1` through `link_point/5` children, likely one per party position, so those become plain Transforms under it. I'm going by five positions from the party layout. Whether the code reads exactly these names still needs a check against `BtlTouchCtrl` itself.

Edge cases: a character already touched should not be tapped again within the same frame loop, so `Fight` skips characters where `IsTouched` is true. The collider has to sit on the model that the ray actually reaches and not on some unrelated anchor. I'll update the comment in `Register` to say why an SD model holds a collider.

The tests should pin down that tapping a ready character makes an attack happen and swiping one with a full bar fires its special. In both cases the battle has to run to a finish with no hand-built touch results.